Painting in this window leaks GDI resources. The rounded right-hand panel's paint handler disposes a Graphics object its caller still owns and never releases its brush. Resizing the tiles panel leaves a Graphics undisposed every time. Repeated painting and resizing should work without leaking or double-disposing.

Right now `gRight_Paint` wraps `e.Graphics` in a using block, so it disposes a Graphics that the Ly.GUI renderer created from its bitmap and disposes itself once `Paint` returns. The renderer now disposes that Graphics through a plain using block instead of a try/catch that swallowed errors. So the handler must stop treating it as its own. Meanwhile the `SolidBrush` it creates is never disposed. `panTiles_Resize` passes `panTiles.CreateGraphics()` straight into `RePaint`, so each resize leaves a device context waiting for the finalizer.

The fix follows ownership. The handler only borrows `e.Graphics`, so it takes a plain reference to it. The using block moves to the brush, which the handler does create. The resize handler owns the Graphics it creates, so a using around the `RePaint` call fits. I still need to check that `RePaint` does not hold on to the Graphics past the call. Other `Paint` handlers on Ly.GUI objects probably deserve the same check for disposing `e.Graphics`. A test should render the panel more than once and resize the tiles panel repeatedly, with no exceptions.